Several test files keep their own copy of "hold a pad button for N frames, then release". There is `slide` in the menu tests and `holdFor` in the arcade tests, and they do the same thing as the driver's press apart from how long the button stays down. These copies should go. Tests that need a longer hold should get it from the shared driver, so that press timing is defined in one place.

Right now `GameDriver.press` holds the button for 2 frames, releases it, and waits 2 more frames. The menu tests define their own `slide`. It is the same sequence except the button stays down for 3 frames. The arcade tests define `holdFor`, which takes the frame count as a parameter. These helpers exist only because press can't be told how long to stay down. I'll give press an optional frames-down count that defaults to 2. Every existing caller keeps the same behaviour, and the release and the 2-frame wait after it stay as they are.

Then `slide` and `holdFor` can be deleted. Their calls become press with pad 0 and 3, 10, 5 or 15 frames down, which are the counts the helpers used. Pad comes before the frame count in the signature, so callers have to pass 0 explicitly. That is a little clumsy, but it keeps the existing order. The volume, sound, vibration and ball-speed assertions should pass unchanged, and that confirms the refactor kept the timing the same.